The two component-type ordering helpers in the shop settings page use opaque parameter and local names (k, coMap2, coMap, num). This makes their purpose hard to read. Rename these to descriptive names so the code is easier to maintain. Sorting behaviour must stay exactly the same.

GetComponentTypeOrder and GetComponentTypeOrder1 both look up a component type string in a dictionary. They return the mapped number, or 99 when the type is missing, so unknown types sort last. The logic is fine, but the names hide it. The key is called k, the maps are coMap2 and coMap, and the found value is num. I'll rename them to componentType, orderMap and order in both methods so they read the same way.

This is a pure rename. Since these are private static methods and callers pass arguments by position, nothing else should need to change. I'd still check quickly that no caller uses named arguments like k: or coMap:. I'm leaving the method names alone, including the unclear "1" suffix, to keep this change narrow. A test only needs to confirm that a mapped type returns its value and an unmapped one returns 99, both before and after.